In the NSE F&O ticker plant, copying one touchline or additional-data record into another loses several fields. On the touchline side, the exchange timestamp, contract type, market lot, historical LTP, historical OI and sector name are not carried over. On the additional-data side, the previous-day figures, the weekly figures, the monthly high and low, and the lifetime high and low are not carried over. Any consumer that reads the copy sees stale or default values for those fields. Every field of the record should come across when a record is copied.

The touchline class has a method that takes another `f_objTickerPlantNSEFAOTouchline` and assigns its members to `this` one by one. It copies price fields such as `m_nWeekHigh`, `m_nMonthHigh` and `m_nMonthLow`, then loops over 19 entries of something further down. The additional-data class has a matching method that ends with the `m_nSumOf…Days` fields. Both classes probably picked up members over time, such as `m_nNSETimeStamp`, `m_nContractType`, `m_nMarketLot`, the historical LTP and OI, `m_btSectorName`, and on the additional side the previous-day, week, month and lifetime fields. The copy methods do not assign them. A copied instance keeps whatever those fields held before.

The fix is plain: add the missing assignments next to the existing ones in each method. I am keeping the explicit field-by-field style rather than switching to a memberwise clone or reflection. The rest of the method works this way, and the copy writes into an existing instance, which is probably pooled or reused rather than newly created.

The sector name is a byte array, so assigning the reference would alias the source buffer. I'm using `Buffer.BlockCopy` with a length of 100 into the existing `m_btSectorName`. That only works if both arrays are allocated with at least 100 bytes. I need to check where `m_btSectorName` is declared and confirm the size, or a short array will throw. A null buffer on either side would also throw, so the field should be initialised in the constructor. The scalar assignments have no edge cases beyond matching types.

I should also check whether these classes have other paths that need the same fields, such as serialize/deserialize, reset or clear methods. The same omission may exist there.

A test should fill every field of a source touchline and a source additional record with distinct non-default values, including a sector name of 100 distinct bytes. It should copy each into a fresh instance and assert that all fields match. For the sector name, it should also check that changing the source bytes afterwards does not change the copy.